When an open or close animation is interrupted, for example by a reset, the state machine client acquired for it is never released. Leaked clients can pile up over time and cause trouble. The client should always be disposed, whether the sequence finishes normally or throws.

Right now the code acquires a StateMachineClient for the object and then adds the event handlers, sets the actor, enters the opposite state and requests the target state. It calls Dispose only as the last statement of that block. If any of those calls throws, Dispose is skipped and the client leaks. A ResetException is the case the surrounding code already expects, since it catches it. The outer try/catch sees the exception but has no reference to the client, so it cannot clean up.

I'll wrap everything after Acquire in an inner try, with Dispose in a finally. Acquire stays outside, so a failure there leaves nothing to dispose. The outer catch for ResetException keeps handling what it handled before. I'm not moving the client variable out so the outer handler could dispose it, because a finally keeps the release next to the acquisition. A test should make RequestState or EnterState throw and then check that the client was disposed and the exception still reached the outer handler.